At launch the game asks for an interstitial ad, but that request often comes before the server has replied with the ad address and the "should display ads" flag. When that happens, ShowInterstitial finds no URL or sees the display flag still false and silently does nothing, so the launch interstitial is lost. Players who should see it never do, which costs ad revenue. What is wanted: if an interstitial is requested while those replies are still on their way, it should be shown once both have come back, provided the usual checks then allow it.

Right now LoadAdUrl and LoadShouldDisplayAds each fire a server request. Their callbacks fill in adUrl and shouldDisplayAds, and on failure they reset them to empty or false. ShowInterstitial returns early when canShowAds() fails, when network is not allowed, when adUrl is empty, or when onShowNetworkInterstital is null. Nothing links the two paths, so an interstitial requested during startup meets an empty adUrl and is dropped, and it is never tried again.

I plan to keep a count of ad replies still outstanding. Each load increments it before sending, and a shared adReplyArrived helper decrements it in both the success and the failure callbacks, so a failed request can't leave the count stuck above zero. If ShowInterstitial is called with isNetworkAllowed while the count is positive, I store the placement and return. When the count reaches zero, the helper clears the stored placement and calls ShowInterstitial(placement, true), which runs the normal checks against the fresh values. If the flag came back false or the URL came back empty, the ad is still skipped, and that is correct. I considered a callback or event per request, but a single counter handles both requests regardless of which one finishes first. It also handles a load being called again. Only the most recent pending placement is kept, which is fine because only one interstitial should show at a time. Requests with network disallowed are not deferred, since they would be rejected anyway.

Tests should cover these cases: a request made before both replies is shown exactly once after the second reply, in either order; a failure reply still releases the deferred ad and it gets rejected by the checks; no deferral happens once the count is zero; and a false display flag suppresses the deferred ad.